The Blinkbeast sometimes blinks through or too close to walls. When it picks a spot while wandering, it should measure against the nearest wall in the chosen direction. Today it can measure against a farther wall, so it lands on the wrong side of a nearer one.

The wander step casts a ray from PlayerCamera in a random direction and collects every hit with Physics.RaycastAll. It then treats hits[0] as the nearest wall. It clamps the far point to the smaller of maxDistanceFromPlayer and hits[0].distance minus minDistanceFromWalls. RaycastAll does not promise any order, and the existing comment already says so. If a far wall comes first in the array, the creature can be placed past a nearer wall. The fix is to sort the hits by distance before using them. Physics.Raycast for only the nearest hit is an option, but sorting keeps the hits array and the rest of the logic unchanged. An empty result keeps working, because the creature still stays put when there are no hits.

A wall closer than minDistanceFromPlayer plus the margin still makes the far point nearer than the near point. That case is not addressed here. I keep its comment and drop the sentence about unsorted results.

A test should build a room with near side walls created after far ones. It should then check that every blink stays within the distance band, lands on the floor, or lands under the ceiling when CeilingWalk is set. It should also check that every blink stops a margin short of the nearer wall.